The production issue and return pages that work against a production order (领料单(有订单) and 退料单(有订单)) have no end-to-end tests. Today nothing checks that an unknown order number is refused on entry, that two order-limited items can be entered and saved, that the issued quantity recorded against the order goes up or down, or that confirming the document closes it and moves stock. Coverage is wanted for both pages, from entry through confirmation, so that regressions in order-based issuing and returning are caught. This matters because these pages drive material accounting against production orders.

The test class already drives the non-order issue and return flows through the pages: it opens an entry under the 生产领料退料 menu, fills rows, saves, and checks things like 业务单位 and line quantities in 仓储库存_业务主表. The order-based pages, createhave and createhaveuntread, follow the same top/down frame pattern. They also look up the production order, its limit lines in 生产控制_限额领料, and the issued totals in 生产控制_批次编号. None of that is exercised yet.

For setup I need a fixture that the pages accept. I reuse Seed for a warehouse holding two items, 10 of each. The order pages store items without batch control under the batch value "**********", so I rewrite the stock rows to that batch and keep it in a constant. I also need master and control records with 批次管理 set to 0, so probably no batch prompt appears. The fixture also needs an approved order in 生产控制_已审订单 (status AP, department MD) and limit lines of 5 per item from that warehouse. Because tests rerun against the same database, the helper deletes any earlier limits, batch rows, and detail rows for the order before inserting. Detail rows are keyed by 采购订单号, which these pages apparently reuse for the order number.

The two pages share one entry sequence, so I write a single helper parameterised by the page name rather than two copies. It first types a bogus order (the order plus "X") and expects the alert "第 1 行此生产单号不存在，请重新输入！". That pins down the validation path. Then for each of two rows it sets the order, line 1, the item in column 3 and the warehouse in column 5. Each field is posted back with HiddenCommonLocation pointing at the cell, the way the page triggers its lookups, and no alert may come back. Column 9 gets 2 and 3. The second row comes from the ToolbarAdd add-row button. To save, I press btnAddSave, submit the header with 生产部门 MD, and submit the detail frame. After that the redirect to topShow with the number, the downShow listing, and the left frame listing must all show the document.

For the issue page I assert that the issued totals for the two items become 2 and 3. Then I confirm through affirmhave over a one-number range and expect "操作成功！", status CL on business code 8101, and stock of item 2 down to 7.

The return page has an extra precondition: there must already be issued quantity to return. So I insert 生产控制_批次编号 rows with 已领数量 5 for both items. After saving, the header should carry 有无订单 "R", and item 2's issued total should drop from 5 to 2. Confirmation goes through affirmuntread, which first needs Button1 clicked to reach the range form. After it, status is CL on 8102 and stock rises to 13.

Edge cases I am leaving alone: partial limits beyond 5, batch-controlled items, and multi-line orders. The quantities stay under the limit so the limit check does not interfere. The Issued helper sums with COALESCE so a missing row reads as 0 rather than failing the scalar. Nothing outside this test class needs to change.